The test that checks the asset-source listener adapter uses the library's base URL works by starting a real HTTP listener on a loopback port, firing a real handleEvent call, and reading the path the request arrives on. That ties a simple address check to socket binding, listener permissions and threading. It can be flaky or fail outright on machines where HTTP listening is restricted. The test should still prove that the adapter points at the listener service under the configured base URL, without any network traffic.

Right now ListenerAdapterPostsToTheListenerService binds a TcpListener on port 0 to grab a free port and then releases it. It then starts a System.Net.HttpListener on that port and runs a background task that serves a single canned SOAP envelope. Only after that does it call adapter.handleEvent with an AssetSourceEvent and compare the captured request path to "/selrorex/services/AssetSourceListener.asmx". The one thing being asserted is how the adapter builds its URL. Everything else is scaffolding that can break: another process can take the port between probe.Stop and http.Start, HttpListener may need URL reservations or elevated rights on some hosts, and GetContext blocks with no timeout, so served.Wait() can hang the run if no request ever comes.

The adapter keeps its generated client in a field named assetSourceListenerAdapter, typed AssetSourceListenerClient. That client exposes a Url. So I can set URL_PROPERTY to a fixed base such as "http://libhost/selrorex", call setProperties, and read the client's Url with the existing Tests.Assets.AddInFixture.Field helper. The test then checks the full URL, host included, not just the path. It is stricter on composition and needs no sockets. The host never has to resolve because nothing is sent. I'd rather read the private field than add a public accessor on the adapter just for tests. The cost is that the test now depends on the field name, which I accept because the helper already exists for this.

What the test no longer covers is that handleEvent actually sends its request to that Url. That is client plumbing, not the adapter's URL logic. Because the test no longer posts anything, I'm renaming it to ListenerAdapterPointsAtTheListenerService and updating its comment to match.